Some map sources cannot be set up in every environment: their type fails to initialize. Today that failure happens while the shared map source catalogue is being built, so the catalogue itself fails to load. Then no map source at all is usable, including ones like Bing that have nothing to do with the broken source. The SoSo terrain maps and the AIS senior sea chart are affected. They should simply be missing when they cannot be built, and everything else should keep working.

GalbeRoProviders exposes each source as a public static readonly field assigned straight from that provider's Instance, for example SoSoTerrainMapWithAnnoProvider.Instance, SoSoTerrainMapProvider.Instance and AISSeniorSeaMapProvider.Instance. Each of these three sources takes its Guid from a hidden string. Where that string isn't decoded, the provider's static initialization throws, so reading Instance raises a TypeInitializationException. Because that happens inside GalbeRoProviders' own static field initializers, the exception fails initialization of GalbeRoProviders too, and every later access to it fails. One bad source takes down the whole catalogue.

I'll route just those three fields through a small generic helper that takes a lambda returning the instance. It catches only TypeInitializationException and returns null. I'm keeping the fields and their types, so callers don't change. I'm not catching every exception, because an ordinary bug elsewhere should still surface. The cost is that these fields can now be null, so anything reading them directly must cope with that. The comment promises the source is left out of the list, so I still need to check that whatever builds List and the Guid and name lookups skips null entries instead of adding them or dereferencing them. A test should pin down that the catalogue initializes, that List contains no nulls, and that lookups such as TryGetProvider and GetMapProviderByName for Bing still work.